GetKeyValue accepts a user id, but it currently ignores it. It returns the first stored value with a matching key name, whoever that value belongs to. One user can therefore receive another user's setting. The lookup should return only the value stored for the given user under that key name. If that user has no such value, it should fall back to the supplied default.

At present, GetKeyValue hands off to GetByKeyName(obj, strKeyName), and nUserId is never used. Once more than one user has stored a value under the same KeyName, the result depends on whatever GetByKeyName happens to match first. To fix it, I need to filter on UserId as well as KeyName. I could add a user-aware overload of GetByKeyName, but I'm not sure what else calls that helper, so I'll leave it alone. Instead I'll query the cached rows directly through DataAccessCacheObject.GetCacheDataRows(obj), using LINQ. This probably needs a System.Linq using, which I still need to check.

I'll match rows where Convert.ToInt32(row["UserId"]) equals nUserId and Convert.ToString(row["KeyName"]) equals strKeyName. The comparison is ordinal and case-sensitive, and I should confirm that matches how GetByKeyName compared names. Then I take KeyValue with FirstOrDefault. When nothing matches, the result is null, and the existing String.IsNullOrEmpty check returns strDefaultValue. A stored empty value also gives the default, which is unchanged from before.

A test should store the same key for two users and check that each user gets their own value. It should also check that a user with no row gets the default.